A cluster whose support or default level has only the ENABLED bit set is reported as "with tooltips" by ClusterPresentation. The tooltip check should hold only when the level carries every bit of the ENABLED_WITH_TOOLTIPS mask. Today, a cluster that is merely enabled can be shown with tooltips it was never configured for. The class summary should also describe the masks correctly.

Today IsEnabledWithTooltips and IsDefaultWithTooltips AND the level with ENABLED_WITH_TOOLTIPS and return true if the result is greater than zero. The class comment says the two flags are tested independently. That only works if the masks share no bits. Judging by the intended semantics, the ENABLED_WITH_TOOLTIPS mask probably includes the ENABLED bit. In that case a level of plain ENABLED overlaps the tooltip mask, and "> 0" wrongly reports tooltips. I need to confirm the actual constant values in IClusterPresentation_Fields. The fix is to compare the masked value for equality with the full mask, so every bit must be present. I could instead test only a dedicated tooltip bit, but that would hard-code a bit that is not exposed as its own constant. The equality form stays correct however the mask is composed.

The fix applies to both the supportLevel and defaultLevel checks, and the summary comment needs rewriting to match. A level of zero still yields false. Tests should cover four cases for each level: plain ENABLED gives false for the tooltip check and true for the plain check, the full tooltip mask gives true for both, and zero gives false for both.